The mouse-cursor condition for the closet screen still refers to the closet's old phase enum. After the rename, GUICloset.Phase.NotIn no longer matches how the closet exposes its phase. The cursor should be freed while the player is choosing in the closet, and the code must compile against the current closet manager.

In MouseController the visible-mouse condition includes a clause for the closet. When the closet GUI is active, that clause counts the mouse as interactive only if GUIManager.GUICloset.actualPhase equals GUICloset.Phase.NotIn. The closet's phase type now lives on GUIClosetManager as ClosetPhase, and its states are named differently. That is the same kind of renaming seen in CharacterAddiction.Phase, where Off became Nothing. So the old reference is stale. I map it to GUIClosetManager.ClosetPhase.Choosing. That is the state in which the player picks items with the cursor, which fits what the old NotIn check was for.

I leave the rest of the condition alone: the RubBin, Lock and Forcem exclusions, the menu check, and the hideout modes. A test should pin that the cursor is free while choosing in the closet and captured in the other closet phases. I should also grep for any other use of GUICloset.Phase that still needs the same update.